Several local names in the audit message recovery tool are misleading or misspelled. The constructor parameter in MainViewModel is called navigationManager but holds a navigation controller. Elsewhere there are typos such as "naviagtion" and "audiEvent", and names that describe the wrong thing. Rename them so readers aren't misled. Behaviour must not change.

MainViewModel's constructor takes an INavigationController but names the parameter navigationManager. It stores that in _navigationController, subscribes to CurrentViewModelChanged, and passes the same object on to MsmqServiceNotRunningViewModel when the MSMQ service isn't running. The mismatch is only in the name, but it suggests a different type or role. I'll rename the parameter to navigationController and update both places that use it. I'm leaving out a "this." prefix, because the field's underscore already keeps the two names apart. The call site still passes its argument by position, so a parameter rename doesn't break it.

In the same spirit I'll fix the other names. naviagtionController becomes navigationController. assemblyName holds a description attribute, so it becomes descriptionAttribute. transactionType is passed to Init as the path-name slot, so it becomes pathName. audiEventBytes becomes auditEventBytes. outgoingQueueMessageList becomes privateQueueMessageList, which probably matches what that method reads. Since every change is a rename, the project building and existing tests passing is the right check. No new test should be needed.